When I register a kilometre reading in the KM registration form for a day with a single digit (the 1st to the 9th), the saved record does not keep the time the reading was entered. The stored date should be the chosen day plus the current time, whatever the day, so that readings keep their true order.

FrmRegistroKM takes the date from DptFecReg and, when a plate and km are typed into DgvRegKM, writes a row to CONTROLKM with ckm_fecha. For single-digit days the stored value apparently loses the time part. My guess is that date and time are joined as text in a fixed two-digit layout and then parsed back, so "1" instead of "01" makes it fail or fall back to the bare date. I still need to check the save path to confirm. Rather than padding the string, I'll build the value as the Date part of DptFecReg.Value plus Now.TimeOfDay. That avoids format and culture problems entirely, and single-digit months are covered too.

The test should pick day 1 of the current month, create a fresh bus, type the plate and "100" into the grid, and read ckm_fecha back. The value should fall between that day plus the time of day taken just before (minus one second of slack) and that day plus Now's time of day. That checks both the day and that the time was kept. A run that crosses midnight could break the bound, but the risk is negligible.